The chart's date-to-pixel and date-to-index conversions describe rounding as "below", "above" or "nothing", which does not fit a horizontal time axis. Rounding should be expressed as a direction along the time axis, toward the earlier or later bar. Every chart caller, including vertical-line hit testing, should agree on one consistent default.

Right now the two-argument GetPixelByDateTime forwards RoundedTo.Nothing. The index lookup calls GetIndexByInterpolatedOpenTime with RoundedTo.Below, and its comment says it rounds down so that a time inside a bar maps to that bar. GetAbsolutePixelByDateTime asks for RoundedTo.Above, then takes a checked index - 1, and a null index stays null. The RoundedTo type in Common.Domain.TrendBars is moving to left/right wording for the time axis, so Below becomes Left and Above becomes Right. There is probably no "no rounding" member left, so the default overload has to pick a direction.

I am choosing Left for that default. It matches the index lookup, where a time inside a bar belongs to that bar, and it avoids a separate no-rounding path. The vertical-line hit test passes the same direction explicitly, so its 20d.ToPixels() tolerance check measures against the same position as the default. Any other callers that still use the old names need a look.

Tests should cover these cases:
- A time exactly on a bar's open and a time partway through a bar both map to that bar when rounding left.
- The default overload matches an explicit Left call.
- GetAbsolutePixelByDateTime still interpolates between the bar on the right and the bar before it.
- A null index still returns null.